The add-new-display wizard cannot work as it stands. The shared state object for it (display type, the item being edited, arc gauge location, clock gauge shape) accepts values but lets no other code read them back. The wizard's style, arc-location and clock-shape screens need to read those choices to build their previews and preselect what the user already picked.

Today the wizard state class declares DisplayType, DashboardItem, ArcGaugeLocation and ClockGaugeShape with private getters and public setters, so only the class itself can read them. The view models for the wizard screens need those values when they are built. SelectNewDisplayStyleViewModel needs DisplayType to choose the built-in styles. SelectArcGaugeLocationViewModel needs ArcGaugeLocation to set the starting selection. SelectClockShapeViewModel needs ClockGaugeShape to decide whether square or round starts selected. Their property bodies are still stubs, so they cannot do any of this yet.

The fix is to make these four getters public and leave the defaults as they are: Unknown, null, Left and Round. I considered adding read-only copies or passing the values through constructors, but that would duplicate state that this object already exists to carry. Other readers still need a check, such as the shared CreateDashboardItem helper, which probably uses DashboardItem when an existing item is being edited. Tests should confirm that a state created with Square preselects the square shape, and that the chosen DisplayType decides which styles are listed.